Two problems in this form. When it is opened from the account form and closes itself after picking an account, the account form stays disabled under Mono. Separately, the export copies grid rows with the wrong column positions: the add and edit dates come out blank or under the wrong headers. Both should work correctly.

When the form is opened from the account form, it finishes by setting the public acc field and then calling this.Dispose(). On Mono, disposing a form directly skips the normal close path, so the owner is never enabled again. Calling Close() instead runs the usual closing sequence, and FormClosed already disposes the form, so nothing leaks. I prefer this to re-enabling the owner by hand, because Close is what the runtime expects.

In the export loop, the row's fields are copied into dgvClone by position. Add_date is read from row[14] and Edit_date from row[16], but the row layout now puts the add date at row[17] and the edit date at row[19]. That is probably because a field was inserted earlier in the row. As a result, the conversions either fail silently in their empty catch blocks or format the wrong field. I will read the dates from 17 and 19 and copy row[14] through row[16] plainly, followed by Add_date, row[18] and Edit_date. That makes one more value per row, so I still need to check that dgvClone has a matching column and header. Another form's export has the same indexes and gets the same fix. A test should export a row and confirm that the formatted dates appear under their headers and that the account form is usable after a pick.